When a script is loaded, some nodes lose values that are plainly written in the file. A node whose extra ports depend on earlier values, such as an argument count or a chosen type, rebuilds or retypes those ports after the first read. The values meant for those ports are then never applied, or they stay parsed as the old type. An input whose own type is a script variable and whose text is "@name" gets bound instead of receiving that variable as its value. Copying inputs onto another node also drops bound inputs. Loaded scripts should keep every stored value.

Loading reads port values in two passes with OnModified between them, so extra ports that depend on values just read can appear before the second pass. ApplyPortValues tracks what it has done in a HashSet of field names. If OnModified throws away a port and creates a new one with the same fieldName, or keeps the name but changes its InputType, the second pass sees that name in the set and skips it. The new port keeps its default, and a retyped port keeps text that was parsed as the old type. That is why these nodes come back with missing or wrong values.

I want to track the port itself, not its name, so I am changing the set to a Dictionary<object, Type>. A newly made port is a different key, so it gets read again. Ports probably compare by reference, which I should confirm. For inputs I also store the InputType used in the parse and skip only when the same port still has the same type, so a retyped input gets parsed again. Triggers and outputs carry no type, so they get null and are read only once per object. Clearing the whole set between passes would be simpler, but it would parse every port twice and bind triggers and outputs twice. Keying on name plus type would still miss ports that are rebuilt with the same type. When a retyped input is parsed again, ParseInputPort has to overwrite whatever the first parse left, binding or value, and I still need to check that it does.

ParseInputPort treats any text starting with "@" as a variable binding. That is wrong when the port's InputType is itself an IScriptVariable type, because there "@name" is the value, a reference to a variable. The value parser already resolves IScriptVariable types through FindVariable. So I am adding a guard on typeof(IScriptVariable).IsAssignableFrom(port.InputType) so that the "@" text falls through to ordinary value parsing.

Separately, the loop that copies inputs onto a target node with FindInputPort only copies inputs that have no port binding and no variable binding. Copied nodes therefore lose their bindings. I am dropping that restriction and keeping the check that target is non-null and HasDefaultValue. This relies on CopyTo carrying bindings correctly, which probably needs a look.

Tests should load a node whose second-pass ports are created or retyped by OnModified and check that their stored values are applied with the right type. They should also check that "@var" on a variable-typed input ends up as the port's value and not as a binding, that a copy keeps bound inputs, and that triggers and outputs are still bound once.